Entering a customer rush through a job portal never sets the customers' level or the number of spawner cases that can be drawn. The rush then runs on whatever those scene values last held. At level 0 the customers have no HP. Each portal should carry its rush's level and case count and hand them on when tapped.

Today the toJobs portal hands over its position (valueIn3), fixed gold (valueIn4) and fixed exp (valueIn5), among others, before the delayed scene load. jobScriptManager draws its spawn case with Random().Next(0, PlayerStats.valueIn), and the customers' level comes from valueIn2. Neither is written on the way in. valueIn2 is also the theater scene number, so a rush entered after the theater inherits that number as its level. A fresh start leaves it at 0, which means customers with no HP. I'll add setLevel (default 1) and setKinds (default 6, meaning all cases can be drawn) to the portal. I'll write them in the same block as the other values, so the load timer always sees this portal's data. I'm choosing per-portal fields over a guess on the manager's side, because each portal already owns its rush's other parameters.

The tests should stop poking PlayerStats directly and enter the rush by tapping a default portal. A customer spawned that way should report Level 1. Because the rush now really loads JobScene, the helpers need a main camera recreated after the load. The scene comments also need updating to describe the two new meanings.